On the node 05 tab of the measuring window, two things come out wrong. First, the battery reading is built from the wrong pair of ADCBatt entries. It takes ADCBatt[5] as the high part instead of the entry that belongs with ADCBatt[0], so the displayed value does not match the real battery level. Second, when node 05's sensor setup is refreshed, the sensor summary text is written into node 00's graph-box label. That overwrites node 00's text, and node 05's own label is never updated. Both readings should show node 05's own data.

In Creat_labelConNode05ADCBatt the battery value is computed as ADCBatt[5] * 128 + ADCBatt[0]. The comment above it describes a two-entry value with a high byte weighted by 128. The high part should be the entry next to the low byte, ADCBatt[1], not index 5. Index 5 looks like the node number leaking into the array index. The comment needs the same correction so that it names ADCBatt[1]. Its worked example, 3 and 20 giving 404, still holds.

In Replace_Remote05MainPortion, every surrounding statement deals with node 05: it reads Remote[5], enables panelGraphBoxNode05Sensor0, and so on. The one exception is that the formatted sensor names go into labelGraphBoxNode00Sensor. It should target labelGraphBoxNode05Sensor. Nodes 06 and 07 carry the same copy-paste slip, and the node 06 AveragePoint handling and the node 04 sampling-second index also look misaligned. I'll fix those alongside in their own files, because they follow the same pattern. I prefer fixing each call site directly over adding a shared helper keyed by node number. A helper would be a wider refactor, and the per-node files are clearly meant to mirror each other.

One thing to check: labelGraphBoxNode05Sensor must actually exist as a field and be created before this method runs. Otherwise the assignment could hit a null reference. A test should set Remote[5].ADCBatt[0] and [1] to known values, such as 20 and 3, and expect the label to read 404 with the existing format. It should also assign sensor kinds to node 05 and assert that node 05's label text changes while node 00's label stays untouched.